The preference page's hand-written code-behind no longer builds and would misbehave at runtime. It still carries the XAML compilation attribute and unused usings. Its padding setters use a bare `Layout` reference that does not reliably mean the Xamarin.Forms type. It refers to light and blind section enum members that do not match the real names. The section list template is wired to the wrong factory. The themed title icon is cast in a way that throws. The page should compile, build its UI in code, and switch its discard and explanation texts correctly for every device section.

The preference page now builds its whole visual tree in C#: styles with setters, a title stack with a themed edit icon, a scroll view holding a StackLayoutRepeater bound to SectionList, and a discard button plus an explanation label. Both the button and the label swap their text through triggers keyed on the active DeviceSectionEnum value. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)] and usings for TORMETO.Shared.Constants, TORMETO.Shared.Extensions and TORMETO.View.ViewModels, which are leftovers from the XAML-backed version. The same cleanup is happening in AccessPointListPage, DeviceSceneDetailPage and DrawerMenuPage, so I want this page to follow the same pattern.

Several compile errors share a few causes. Inside this namespace, a bare `Layout.PaddingProperty` does not reliably bind to Xamarin.Forms.Layout. Something else named Layout is probably in scope, though it is unclear exactly what. The code already writes `Xamarin.Forms.View.MarginProperty` for the same reason, so I'll fully qualify all three padding setters as `Xamarin.Forms.Layout.PaddingProperty`. That matches the neighbouring setters and the other pages.

The enum triggers use `DeviceSectionEnum.Light` and `DeviceSectionEnum.Blind`. I need to confirm the actual members in TORMETO.Shared.Enums, but they are probably `Lights` and `Blinds`, alongside `Temperature` and `Fan`. Renaming these four trigger calls fixes the build. It also matters at runtime: if a wrong name ever compiled to a different value, the light and blind texts would never show. The resource keys stay as they are, since only the enum side is wrong.

The title icon is subtler. `ImageThemeExtension.ProvideValue(null)` returns an object. Casting that straight to ImageSource is a plain reference downcast, and it skips ImageSource's implicit conversion from string. If the extension hands back a path string, the cast throws InvalidCastException when the page is constructed. Casting to string and then assigning to `Source` lets the implicit string-to-ImageSource operator run. DrawerMenuPage's GetThemeImage has the same cast problem and is being adjusted too, so I should check any other caller of ImageThemeExtension in code-behind. An edge case is the extension returning null for an unknown theme. A null string converts to a file source with no file, which just shows nothing instead of crashing.

For the section repeater, the item template is `new DataTemplate(CreateSectionItemView)`. I'll set it from `CreateSectionTemplate()`, which builds and returns the DataTemplate itself. That keeps the template construction in one place, the same way the scene and access-point pages now obtain their templates from helpers. I'll verify that CreateSectionTemplate exists in this partial class and returns a DataTemplate, not a view. An alternative is to keep a method-group DataTemplate and just rename the method. I prefer the factory because the template may need its own bindings and triggers set once. Dropping the XamlCompilation attribute also means I should check whether a generated InitializeComponent is still expected anywhere. The usings for TORMETO.View.Extensions and Xamarin.Forms.Xaml stay, because ImageThemeExtension and IMarkupExtension are still used.

A test should construct PreferencePage without throwing, which covers the image cast. It should assert that the title image has a non-null source for "ic_preference_edit". It should then set the active section to Lights, Temperature, Fan and Blinds in turn and check that both the discard label and the explanation label pick up the matching localized text. It should also check that the section repeater renders one item per SectionList entry, and that the explanation label hides when SectionHasChange is true.